In the ten-card animation form, the private timer that drives the card-hiding sequence and the form's KeyDown handler still have names that refer to twelve cards (tmr12C, animation12Crd_KeyDown). This does not match the form they live in. Anyone reading or debugging the ten-card animation may be misled into thinking it shares state with, or was built for, a twelve-card layout. These names, and the comments that mention them, should match the ten-card form. The sibling DGAnimandar form has a similar naming mismatch in its Load handler. Runtime behaviour must stay exactly the same.

This form, animation10Crd, has ten picture boxes, pby1 through pby10. tmrAnim polls every 500 ms until the whole-second clock reaches animStart. It then pushes animStart about 14 hours ahead, starts tmr12C and stops itself. tmr12C ticks every 600 ms. On ticks 0 to 8 it reads one entry from the nine-entry hide list chosen by res, and after that it shows and fills all ten cards. The form's KeyDown is wired in InitializeComponent to animation12Crd_KeyDown, which only calls btnMap. The logic fits ten cards, but the identifiers say twelve. It is unclear how the names came to be like this. A twelve-card sibling form probably uses the same pattern, and the mismatch invites confusion when the two are compared.

I will make this a pure rename and touch no logic. One option is to leave the names and add a comment explaining that "12C" means nothing here. That keeps the trap in place for anyone who searches by name, so I prefer renaming. Another option is to factor the timer-driven sequence into shared code for the ten- and twelve-card forms. That would be a real refactor with behavioural risk, and it is out of scope for a naming fix.

Because the names are referenced in several places, every reference has to change together. For the timer, that means the field declaration, its construction in InitializeComponent, the Interval assignment, the Tick subscription, the Tick handler method itself, and the Start call in tmrAnim_Tick. For the key handler, it means the method and the KeyDown subscription. The summary comment on tmrAnim_Tick and the comment above the hide lists also name the timer and have to follow, or they will point at something that no longer exists.

All of these members are private and are wired with explicit delegates in code, so the compiler will catch any reference I miss inside the class. Anything that finds these members by string name would still need a look, although I expect nothing does. I will keep the interval values (500 and 600) and the order of the Start and Stop calls exactly as they are. The animStart bump also stays unchanged. The same mismatch shows up in DGAnimandar, whose Load handler is named DGAnimjodi_Load, so I will rename it to match its form in the same pass, together with its Load subscription.

A test should show that behaviour is unchanged. The project has to build. After animStart is reached, the card timer should start once and tmrAnim should stop. The hide sequence should still consume exactly nine entries before all ten cards appear. A key press on the form, including one while btnExit has focus, should still reach btnMap. In DGAnimandar, the Load handler should still run, so the random cycling starts two seconds after load as before.